When the server rejects a Facebook account creation or an access check, the log says "Error:" followed by nothing useful, because the request itself succeeded. The server's own message should appear in the log, so that failures like denied access can be diagnosed.

In InicioFacebook, both failure branches log facebookWWW.error or accesoWWW.error. We only get to these branches once the HTTP call has worked, and the server's verdict is read from the body: in the access check, for instance, the branch runs because accesoWWW.text contains "ERROR". So the error field is probably empty there, and the log line ends in nothing. The real reason is in the response body, something like {"code":"ERROR","data":...}. Logging the text instead of the error field puts that reason in the log. The panel behaviour stays as it is, since panelInicial is already turned back on in both branches.

The same pattern appears in WebServices and Logged, so those logs change the same way. Their access-denied paths also gain the missing panel activation, so the user is not left with no panel at all.

A test should pin down two things. First, a server ERROR reply brings back panelInicial and not panelJuego. Second, the output contains "Error: {\"code\":\"ERROR\"".